When receiving a datagram fails, the UDP server shows an error message and then probably stops accepting new devices, because its listening loop is never released. The list of known client addresses is also changed from several threads at once: new devices add to it, and closing connections remove from it. That can corrupt the list or give wrong answers. The server should keep listening after such an error, and tracking clients should be reliable under concurrency.

In the receive handler, a SystemException shows an error through DisplayMessage and returns at once. The normal path ends by signalling par.FinishedEvent so the waiter thread can go on listening, and the early return skips that. The fix is to set the event in the catch block, and to set it before showing the message, so that listening resumes while the message is on screen. The other problem is clientList. The handler checks it with Contains and then calls Add, while doRemoveConnection calls Remove from whichever thread closes the connection. None of these calls are synchronized.

I will lock on clientList around each access. The lock must not be held across clientRegister.RegisterClient, because that call waits for the UI thread. If the UI thread were closing a connection at that moment, it would block on the lock and the two threads would deadlock. So I take the membership check in its own short lock, release it, register the client, and then add the address in a second short lock. This leaves a small gap between the check and the add. Receives are probably serialized by FinishedEvent, so the remaining overlap is with removals, which seems tolerable.

Tests should cover three things. After an error in the receive handler, the server still accepts the next datagram. Closing connections concurrently with new arrivals must not throw. A device whose connection has closed is registered again on its next packet.